When the configured read folder has no trailing backslash, the envelope address-position editor cannot load the logo pictures from the ZUG subfolder. It builds a malformed path, so the picture stays blank. Pictures should load whether or not the folder ends in a separator.

Right now the editor builds the picture path by gluing 読込先DR, the literal "ZUG\" and FNAME together. This happens twice, once for Image.FromFile into PICImage(K) and once for the New Bitmap that gets drawn into Picture画像(K). If 読込先DR lacks a trailing backslash, the folder name and "ZUG" run together. The load then throws, the Catch takes over, and the picture stays empty. I'll switch both loads to IO.Path.Combine(読込先DR, "ZUG", FNAME), which adds exactly one separator whether or not one is already there. The DM text editor has the same GFD1 & "ZUG\" pattern and gets the same treatment.

Lbl取得先フォルダ(K).Text still uses plain concatenation. It is display only, so it doesn't block loading, but it may show an odd path; that's worth a look. Path.Combine returns FNAME on its own if FNAME is rooted, which is probably fine here. A test should load the same file with the folder set both with and without a trailing backslash, and expect both PictureBoxes to get the image.